After pressing "恢复默认" on the launch-arguments page, the command preview keeps showing the saved launch command, not the defaults now selected in the controls. The preview should match what is on screen. Saved settings should stay untouched until the user saves.

The reset handler sets every combo back to index 0, clears both checkboxes and the custom text. It then writes `BuildComfyArguments()` into `preview`. That helper probably builds from the stored fields (`vramMode`, `cudaAllocator`, `crossAttentionMode`, `disableMetadata`, `customLaunchArgs`), and those change only in the save handler. So the preview shows the saved command, here the long `main.py --lowvram …` string. Any preview update fired by the control events during the reset is overwritten by that final assignment. I will call the same `updatePreview` delegate that the checkbox and text handlers use, so the preview is built from the controls. Relying on the events alone is weaker: setting a combo that is already at index 0 probably does not fire a change.

In the test, the assertion after the reset changes to expect the preview text `--use-xformers ` instead of the saved command. The unchanged check after `Harness.StartServices()` still expects the saved `main.py --lowvram …` arguments in the ComfyUI log. That pins down that reset changes only the preview and does not save anything.